The menu rewarded-video test only passes because it flips a private flag on the store midway through and resets the unlocked level first. This hides how the game behaves when the store's rewarded ads are on from the start, as they would be in the real scene. The shared scene setup should configure the store that way. The test should then check what players actually get: level unlocks and coin totals after each video.

Right now the test starts the menu, taps play, triggers the menu's rewarded video and expects 0 coins. It then sets unlockLevel to 9 and fires the menu video again. Next it resets unlockLevel to 1 and uses reflection to set the private inMyStoreRewardedAds field on MyStoreHandler.myStoreInstance. Only then does it tap the store's showRewardedAd and expect 50 coins. That reflection makes the test carry store configuration that belongs in scene construction. It also means the "coins only in the store" claim only holds because the flag is off for the first part. I'd rather set inMyStoreRewardedAds on the store where the scene helper already assigns videoReward, firstPack and the other store fields. Every test then sees a store built as the scene would build it, and this file no longer needs System.Reflection.

With the flag on from the start, the store probably responds to the first menu video too, so the first coin check becomes 50 instead of 0. I also drop the reset of unlockLevel to 1. The store's video is then tested against the state left by the menu videos, not an artificial one. The test should pin down that the menu buttons hide once unlockLevel reaches 9. After the store video it should check that unlockLevel is 11 and the total is 150. The test name should stop claiming coins are paid only in the store. Other tests built on the same scene helper now also get the flag set, and they still need a look for coin assertions that assumed it was off.